The player bullet script has some redundant code. Inside the miss branch, a flag is assigned false when it is already false. There is a doubly parenthesized score expression and a needless detour through a transform to fetch a component. This cleanup should leave gameplay and scoring behaviour exactly as it is now, but make the code easier to read.

In the end-of-flight handling, the block guarded by `!isHitedTarget` begins by setting `isHitedTarget = false`. That can never change anything, because we only enter the block when the flag is already false. The score line wraps `Ace.MaxPointForBottleShoot * DestroyedBySingleBulletCount` in two extra pairs of parentheses. In the hit handler, `incoming.transform.GetComponent<Target>()` goes through the transform, when `GetComponent` can be called directly on `incoming` and finds the same component on the same GameObject. I drop the dead assignment, the extra parentheses and the `.transform` hop. Behaviour stays the same: misses still bump `missedShots` and zero `KillStreak`, and the score still grows by points times hits before the count resets. The same tidy-up is going into a few sibling scripts.

A test should check that a missed flight increments `missedShots` and resets the streak. It should also check that a bullet which hits three targets adds three times `MaxPointForBottleShoot` and then starts its next flight from zero.